The task edit form has several faults. When a task has no stored work date, the form should show the server's current time, but this works only under one regional format; elsewhere it shows 01/01/0001. Validating with no group selected throws an error instead of showing "Debe seleccionar un grupo". Images attached to a comment are copied to the photo directory, but the record keeps the user's original local path, so the image viewer opens a file that may not be reachable. The group selector should also respond to Enter (move on to the open checkbox), F2 (edit) and Escape (close).

In the task edit form, the code that loads a task decides whether a work date was stored by converting fechaTrabajo to text and comparing it with "01/01/0001 12:00:00 a.m.". That string only matches when the current culture prints DateTime.MinValue exactly that way. Under any other culture the check fails and the date picker gets MinValue instead of Galnelin.Core.Tools.Now. The intent is plainly "is this MinValue", so I compare the DateTime directly with DateTime.MinValue. That is culture-independent, and it still treats the empty date as the sentinel, with no other behaviour change.

In validation, cbGrupos.Value.ToString() is called before the empty check. The existing comment even says the value must not be null there, but when no group is picked it is null, and the method throws before errorProvider1 can flag the combo. A null-conditional call hands IsNullOrEmpty a null string, so the missing-group message appears. I prefer this to a separate null branch because it keeps the single check and its message as they are.

For comment images, bmOriginal is saved as JPEG into directorioFoto with the siguienteImagen prefix, but urlImgen is set from informacionImagen.ToString(), which is the original file's path on the user's machine. The viewer opens urlImgen, so it points at the source file rather than the shared copy. I build the copy's path once, save to it, and store that same string in urlImgen, so the two cannot drift apart. nombre stays the plain file name. Existing rows that already hold original paths are not fixed by this. That probably needs a separate look if old comments matter.

cbGrupos has an empty KeyPress handler and no key navigation. I add a KeyDown handler: Return focuses chkAbierta, F2 calls btnEditar_Click, and Escape closes the form. The designer file still has to subscribe the handler to cbGrupos.KeyDown, or it never fires, so I need to check that. Tests should cover: a task with MinValue fechaTrabajo loaded under a non-Spanish culture shows the server time; validating with cbGrupos.Value null returns false with the group error set; the urlImgen of a saved comment image equals the path of the JPEG actually written; and the three keys on cbGrupos do what they should.